Bunny's field that holds the spawn hook a rabbit came from is named `sBunny`. That name suggests another bunny, not a spawn point, so the jump and peek states are hard to read. Give it a name that says it is the spawn hook, with no change in behaviour.

The jump state's OnEnter reads the local positions of `JumpMin` and `JumpMax` through `bunny.sBunny`, which is an `EntitySpawnHook`. It takes `toJump` from `JumpMax`, then sets its x to the owner's current x. The peek state reads `PeekTo` the same way. GameLoop_Bonk assigns the field when it spawns a rabbit, and Deactivate clears `isUsed` on it. The only problem is the name. I'll rename the field to `spawnHook` to match the type and the local variable GameLoop_Bonk already passes in, rather than adding a wrapper property.

Because the field is internal, every reader has to be renamed together: this state, the peek state, Bunny's own Deactivate, and both assignment sites in GameLoop_Bonk. Other states probably touch it too, so I need to search the project for `sBunny`. In Bunny I'll also rename the ambiguous `level` to `levelChance` and drop the unused `hookPos` computation. A clean compile is the real check. A test could confirm that jump targets still fall between the hook's `JumpMin` and `JumpMax` y values.